The test host's command set covers taps, touches, typing, sliders, list selection, ads and keys, but it has no way to perform a swipe. Parts of the menu are browsed by swiping, such as the track list and the garage's tanks, so tests cannot drive or check that behaviour. Scripts need a "swipe right|up|left|down" command that acts like a finished swipe gesture.

The Commands class turns each typed word into an action: "slide" sets a slider's value, "select" sets a list's selectedIndex and raises "_ValueChange", "ad" drives the ad SDK. Nothing produces a swipe. In the game, a swipe-gesture script handles the touch itself and, once a swipe is finished, sends OnSwipe with a SwipeInfo to the scene's scripts. Replaying the touch path through Input would mean synthesising a timed drag, and the test only cares about what the scene's scripts do with the result. So I copy what the gesture script does at the end: build a SwipeInfo whose angle comes from the direction, then call OnSwipe through Engine.Call on every MonoBehaviour that isActiveAndEnabled, and run one frame so the effects show up.

I take the angle as the direction's index times 90: right 0, up 90, left 180, down 270. I should probably check this against how the receivers read the angle. Any other word prints the usage line and does nothing, the same way the ad command handles bad input. Disabled behaviours must not receive the message. Tests should check that "swipe left" steps to the next track or tank and that "swipe right" on the first track leaves the selection at 0. The header comment also needs "swipe" added.